Once the device location watcher reports an error, for example permission denied, the first location request fails as it should, but location stops working for the rest of the session. Later requests cannot get a fix even after the watcher starts delivering readings again. A single watcher error should fail only the request that was running at the time. The next request should wait for a real fix, ignore any empty reading that comes before it, and return the fix. This needs a regression test driven by a fake watcher.

The connection builds one shared stream: an upstream part that is switched, then `.Catch<Unit, Exception>(ExceptionHandler)`, then `SelectMany(_ => watcher.ObserveLocations())`, and finally `Publish().RefCount()`. The catch sits before the `SelectMany`, so it only covers the connection setup. An error raised from `ObserveLocations`, which is probably where the watcher's `Error` event turns into an exception, passes straight through to the published stream and terminates it. With `Publish().RefCount()`, a terminated stream probably stays broken for later subscribers, and that matches the symptom: every `Locate` after the first error fails or never gets a fix.

My fix is to move the catch after the `SelectMany`, as `Catch<MvxGeoLocation, Exception>`, so it also covers watcher errors. The handler's output becomes `default(MvxGeoLocation)`, which gives the stream a valid element type. I could wrap `ObserveLocations` in a retry instead, but `ExceptionHandler` already exists and decides what an error means. Keeping one handler at the end of the chain avoids a second policy. The test expects the first `Locate` to throw `MvxLocationException`, so the caller still has to see the failure. I still need to check that `ExceptionHandler` does that and that the shared stream can be used again afterwards.

The cost of this approach is that a null location can now reach consumers. `LocationService` has to skip empty readings and keep waiting, within its accuracy and timeout limits, instead of returning null or crashing on it. I also need to check any other subscribers of the connection for the same null handling.

The test uses a fake `ILocationWatcher` with `Location` and `Error` events and `RaiseAsync`, plus the real `LocationService`, `LocationWatcherConnection` and `SchedulerProvider`. The connection probably subscribes asynchronously, so `RaiseAsync` polls until `Location` has a handler, at most 100 times with a 10 ms delay, before raising. The test pins three things. First, a `PermissionDenied` error makes the first `Locate(10, 5s)` throw `MvxLocationException`. Second, a later `Locate` is not affected by that error. Third, after a null reading and then a fix with accuracy 5, the later `Locate` returns that same fix instance.